On CastleSiegeConfiguration, the scalar settings are not virtual. This covers Enabled, CrownHoldTimeSeconds, the gate and statue prices and repair costs, the guild score values, MaxAttackingGuilds, ParticipantRewardMinSeconds, the registration minimums, RepairCostPerUpgradeLevel and SignOfLordItemLevel. The reference properties on the same class are already virtual. Any layer that works by subclassing the configuration and overriding its members can therefore intercept the references but not these numbers and flags. Edits to castle siege settings should behave the same whether they touch a reference or a plain value, so every property of the class needs to be overridable.

CastleSiegeConfiguration is a partial class. Its reference properties are declared public virtual: CastleSiegeMapDefinition, DefenseRespawnArea, LandOfTrialsMapDefinition, RewardItemDefinition and SignOfLordItemDefinition. The aggregate collection that begins with AttackMachineZones is marked [MemberOfAggregate]. Every int, bool and byte property, however, is a plain non-virtual auto-property. The class is clearly meant to be extended by derived types, since the references are virtual. Those derived types, such as a persistence or change-tracking subclass or a proxy, can hook reference assignments but cannot override something like GateBuyPrice or Enabled. A change to those values would then go straight to the base backing field and never reach the derived layer's logic.

The fix that matches the existing pattern is to add virtual to each scalar property and change nothing else. Names, types, getters and setters stay the same. Existing callers compile unchanged, and only code that subclasses or proxies the class gains the ability to override. I considered the alternative of having the derived layer track scalars another way, for example by comparing snapshots. That would keep two mechanisms for one class and would not fit how the references are already handled. Another option is to seal the class and drop the subclassing approach, but the existing virtual references show that subclassing is the intended extension point.

There are some edge cases. SignOfLordItemLevel is a byte and stays a byte, and the bool and int properties keep their types and default values. Making the properties virtual does not change how they serialize or how an object initializer sets them. A derived class that already declared a member with one of these names would have hidden it with new until now. Such a member now needs to become an override, or it will keep hiding and silently bypass the intended behaviour. The property signatures are unchanged, so that is the only compatibility concern I can see.

The class looks like it comes from a template that produces these configuration types. If so, the template or generator rule that decides which properties get virtual probably needs the same adjustment. Otherwise the next regeneration drops the modifier again, and the sibling configuration classes likely share this gap. Those classes and any derived persistence types still need a look, to check whether their scalar overrides exist or can now be added.

A test should pin this down in two ways. First, a reflection check can assert that every public instance property on CastleSiegeConfiguration has a virtual, non-final getter and setter. Ideally the same check runs across all configuration types, so the gap cannot come back through a template edit. Second, a small derived class can override one scalar, such as Enabled or GateBuyPrice. Setting the value through a base-typed reference should then run the override.